George's ability to catch a branch from below and pull himself up onto it has no test, so it could silently break. The existing jump test also insists on one particular landing animation rather than on where George ends up. Both should pin down outcomes that matter.

The current jump test sets the mouse to a fixed screen position (380, 690), plays "wait 1.5" and "show", and then asserts several things. It expects "jump2" and "land_platform", "george: Grounded at (-1.21, ", George on platform 1, the expected count of instantiated platforms, and a branch above at (1.21, . The "land_platform" assertion ties the test to how George arrives rather than where he ends up. A jump that falls a little short might reach the branch by grabbing it instead. So I drop that one assertion and keep the grounding, platform index and spawn checks, which are what the test is really about.

For the grab path I want its own test. Rather than hard-code screen coordinates, I read the latch position from the `Platform` component's `latchPoint` on `Tower.instantiatedPlatforms[1]`. I aim at a point offset from it by (1.1, -1), so George approaches from below. That stays correct if the branch layout moves. The meaning of the 0.5 passed to `Aim` is unclear to me, probably a charge or strength; I still need to check it. The test should show that "grab_platform" plays and "land_platform" does not. George must finish grounded at (-1.21, and the animator's "climbed" bool must be true, so a grab that never completes the climb fails.